The wizard page construction and message-map helpers in Module1 have three-letter names such as cmv, cna, cnj, cno, cny, cod, cqb, btk, bro and czs. These names say nothing about what the functions do. To read a factory or a message-map accessor you have to jump to the definition, and doc comments elsewhere refer to "constructed by cny". Give every one of these helpers a descriptive name and update all callers and comments to match. Nothing about behaviour changes: page resource IDs, callback tables, device copy, clear and teardown, and array creation must work exactly as they do now.

Right now each wizard page type (welcome, controller selection, action selection, create raid set, the RAID0 stripe-size, select-disks and create pages, and the RAID1 duplicate, select disks, select source and target, rebuild rate, create with and without dup, and spare pages) has a pair of helpers. One calls ConstructPropertyPage with a resource ID from 1050 upward and a set of delegate pointers, then returns the page. The other returns that page's message map, either through BuildMessageMap or through a lazily filled static such as controllerSelectionMessageMap. Alongside these sit a 600-byte device copy (cqb), a zeroing constructor (btk), a teardown that clears offsets 532 and 536 (bro), and czs, which forwards wizard fields to ControllerCreateArray. None of the names say which page or which operation they cover.

The underlying problem is readability. The factories in the other file call cnj(memory) or cny(memory), and the per-page accessors like ControllerSelectionMessageMap call cno() or cod(). Someone tracing the flow has to open each definition to learn what it builds. The doc comments even describe factories as "constructed by com". The neighbouring property-page code is getting the same treatment, with bzz becoming GetMyComputerThisMessageMap and cag becoming ConstructVxdPage. I want the wizard helpers to follow that convention so the whole module reads the same way.

I'm going with Construct<Page>Page for the constructors and Get<Page>ThisMessageMap for the accessors. The "This" matters: each page already has a <Page>MessageMap function (for example ControllerSelectionMessageMap or Raid0CreateMessageMap) that is passed as the delegate and simply forwards to the accessor. Reusing that name for the inner helper would collide, or at least make the two easy to confuse. For the welcome page, GetWizardWelcomeMessageMap already exists as the delegate target, so the inner one becomes GetWizardWelcomeThisMessageMap. The device helpers become CopyDevice, ConstructDevice and DestroyDevice, matching what they do to the record. czs becomes CreateRaidArray, since it forwards the wizard's stored set type, members, rebuild rate and flags to ControllerCreateArray.

The edge cases are all about completeness. Every call site must move in the same step, or the partial class Module1 will not compile. cqb is called inside this file, in the loop that fills disk records, and that becomes CopyDevice. The factories and message-map wrappers in the other file have to change too, along with their doc comments. btk, bro and czs probably have callers in other parts of Module1 that I still need to find. I also need to check that none of the new names already exist in the partial class, because a duplicate static with the same signature would be an error.

I'm keeping the bodies untouched: the resource IDs, the order of delegate pointers, the zero placeholders, the offsets and the MemoryCopy size of 600 all stay exactly as they are. This is a rename only. Mixing in any cleanup would make a mistake much harder to spot.

For testing, a successful build is the main check, since every missed reference will show up as an error. Beyond that, I'd like a smoke test that runs the RAID wizard through its pages. It should confirm that each page constructs and that its message map comes back non-null. It should also confirm that the lazily cached maps return the same pointer on repeat calls. That would pin down that the factories still resolve to the right constructors.